The Sportplan upload test only covers an upload that runs to the end. Nothing checks what happens when the user presses Cancel on the progress dialog while files are still being sent. The test should also cover that case: the upload must stop after at most the file already in flight, the user gets a message to confirm, the upload dialog comes back and can be closed, and the background work really ends. This matters because a cancel that is ignored would keep posting drills to the server after the user asked it to stop.

Today the Upload job opens the upload dialog, presses Upload, records what it sees, deletes the temporary file and returns. The fact that reads the test server's log then requires exactly five posts to AnimatorUpload.do. The test server answers every request at once: it records the method, path and body, then replies with the feed, the version text or "success". Nothing ever exercises the Cancel button on UploadProgressForm.

If I add a second, cancelled upload against this server, I cannot tell whether Cancel did anything. With instant replies the worker can send every file before the click is handled, so the run passes whether or not cancelling works. I need the second upload's posts to be slow. I'll give Server a count of posts it answers at once, with int.MaxValue as the default so other tests behave as before. Each POST decrements it, and once it drops below zero the server sleeps 3 seconds before replying. Because the request is logged before the sleep, the post in flight when Cancel is pressed is still counted. For this test I set the count to 5, so the first upload goes through at full speed and the cancelled one is held. The hold counts all POSTs, not just the upload endpoint, so I still need to check that the first upload sends only those five posts. Otherwise the hold would start too early.

In the job I drive the dialogs with a step counter in WhenShown. At step 0 I press Upload on SportPlanUploadForm. At step 1 I press Cancel on UploadProgressForm and keep a reference to that form. At step 2 I press OK on the MessageBoxForm. At step 3 I press Cancel on the upload dialog, which is the fourth and last step. A step counter, rather than matching on form type alone, keeps the two appearances of SportPlanUploadForm apart. After UploadToSportplan returns, the progress form's backgroundWorker1 may still be waiting on a held reply. So I pump until its IsBusy is false, reaching the field by reflection. Without that wait, the file could be deleted and the job could return while the worker still runs, and the server log would change under the assertion.

The assertion becomes a range of 5 to 6 upload posts. There are five from the full upload, and at most one from the cancelled upload: the file whose post had already started when Cancel was pressed. I can't require exactly five, because the click may land after that first held post has been sent and logged, and that timing isn't under my control. I can't allow more than six either, since any further post would mean the worker kept going after Cancel. The other checks, on the .spf content, the two PNGs and the movie frame, stay as they are and still run on the first upload's files.

What the test pins down, then: Cancel leads to the confirmation message, the upload dialog reappears and closes cleanly, the worker finishes, and at most one extra file reaches the server.